Income is wrong in three places. Hype always acts as a fixed 1.1x inside each resource, whatever the engine's hype state is. Offline catch-up drains booster time twice, so boosters run out early and offline earnings come out wrong. Calling SubtractFromIncome adds the amount to Income instead of taking it away. Players should see income that matches their active hype, their boosters and what they spend.

Today `Resource.Step` sets a local `HypeMultiplier = 1.1f`, so the engine's hype has no effect. I will give `Step` a fourth parameter and have `IncomeEngine` pass its own `HypeMultiplier` to every resource. That property probably needs a check to confirm it holds the current hype value, with 1 as the neutral case. `SubtractFromIncome` keeps its exact-equality branch that clears Income to zero. The other branch calls `Income.Add(num)`, and it should call `Income.Subtract(num)`.

The offline booster loop is the subtle part. `Step` already counts every booster down, so stepping by `time - accumulatedTime` loses each booster's time twice. The loop then also overwrites `booster.Time` with `Mathf.Max(time - deltaTime, 0)`, which takes the whole gap off boosters that outlast it. The fix: once earlier steps have run, each booster's time is already what is left of it, so I step by `time` and drop the manual overwrite. The `accumulatedTime + time < deltaTime` guard stays as it is. The order I iterate boosters in probably matters, so I need to check it.

Tests should cover four cases:
- two boosters with different lengths across one offline gap, checking each booster's remaining time and the income from each segment;
- a booster that outlasts the gap;
- subtracting less than Income, and subtracting exactly Income;
- a hype value other than 1 changing the resource output.